The iMX8MM algorithm sources still import `DataIO.Logger` and `DataIO.Viper.DriverInterface.Driver` and declare their loggers as `DAIOLogger` from `DAIOLogManager`. The shared libraries now come under the `AlbeRo` namespaces with a renamed logger API, so these files need to build against them again.

This power-up operation for the iMX8MM imports `DataIO.Logger` and `DataIO.Viper.DriverInterface.Driver`. It declares a static `Logger` of type `DAIOLogger`, which it gets from `DAIOLogManager.GetCurrentClassLogger()`. The driver interfaces it implements, `IRun` and `IOperation`, probably come from that driver namespace. The libraries now expose these under `AlbeRo.Logger` and `AlbeRo.Viper.DriverInterface.Driver`, and the logger types are now `FENBENOLogger` and `FENBENOLogManager`. So I point the usings at the new namespaces and swap the logger type and manager. The field stays protected, static, readonly and class-scoped. Nothing else in this class needs to change.

The same rename has to happen in every sibling operation, in the data class and in the eFuse and secure-boot operations. It also covers fully qualified references such as the `SecurityDataUser` path. In some files other API names move too. Beyond the project compiling and logging still working, one operation's startup handshake no longer calls through the JTAG object's `MbApi`, so the real check is a clean build across the algorithm projects plus a run of that handshake. It is also worth a quick look at log output after power-up.